When an object being walked is an IDictionary, its keys are kept twice: once as strings for naming and once as the original key objects for lookup. The two lists must be built and kept in step by hand, which adds clutter and room for mistakes. Please keep a single record of the keys. Names and values must come out exactly as they do now.

Today, when current is an IDictionary, the setter fills dictionaryKeys with key.ToString() and dictionaryKeyObjects with the raw keys, in the same foreach. GetName reads the string list and GetValue indexes the dictionary through the object list. Both lists always have the same length and order, so the string list is just a cached ToString of the other one. Keeping both means two allocations, two fields to reset, and a risk that a later edit touches one list and not the other.

I'll keep only dictionaryKeys, retyped to List<object> and holding the raw keys. GetName will call ToString on demand, and GetValue will index with the stored key. I keep the original objects, not the strings, because indexing an IDictionary by a string only works when the keys are strings. The null check on dictionaryKeys still tells us we are in dictionary mode, so the branches stay as they are. The one behaviour change is that ToString now runs on each GetName call instead of once. That is harmless unless a key's ToString is costly or changes over time. A test should walk a dictionary with non-string keys, such as ints, and check both the names and the values.